Deleting a record through the update services (pvgMajEtablissement, pvgMajAntenne, pvgMajExercice, pvgMajAgent, pvgMajCompteUtilisateur, pvgMajToken) with operation type "2" only works if the client sends a fully filled object, including every date field as a parseable string. A client that sends just the key gets a failed result, because the services try to parse dates that a delete never uses. Deletes should succeed with only the identifying key (and, for a fiscal year, the branch and year), and the tests should prove this for each of these services.

Each of these service methods copies the incoming object field by field into the business object before handing it to pvgMiseajour. Every date field passes through DateTime.Parse on its string: AN_DATECREATION and AN_DATESAISIE for branches, ET_DATECREATION and ET_DATESAISIE for establishments, the six exercise dates, AG_DATESAISIE and AG_DATECLOTURE for agents, CU_DATECREATION and CU_DATECLOTURE for accounts, TK_DATESAISIE and TK_DATECLOTURE for tokens. The parsing happens whatever TYPEOPERATION is. So a delete ("2") that leaves those strings null or empty throws before the business layer is reached. Per the comment on the exercise method, the general handler turns a parse failure into a FALSE entry carrying the exception message, and I expect the other methods behave the same way, though that is worth checking.

The current tests hide this. Their delete calls reuse the same helpers as inserts and updates (Etablissement("2", "2", "Agence Bouake"), Antenne(...), Exercice("2", "2023", ...), Agent(...), Compte(...), Jeton(...)), so every date is filled and the parse never fails. A real caller deleting a row has no reason to resend its creation or closing dates.

I could branch on TYPEOPERATION and skip the copy for deletes. That would split each method in two and assume the business layer reads nothing but the key on a delete, which I would rather not rely on. The smaller fix is to treat a null or empty date string as DateTime.MinValue and parse anything else as before. This is the same in every method, leaves behaviour unchanged for callers that send dates, and still lets a malformed, non-empty string throw and come back as a FALSE result. The one risk is an insert or update sent with an empty date. It would now store MinValue instead of failing. I accept that for this change, but it should probably be checked against the database columns later.

The exercise case differs from the others. According to the comment, its parameter array holds the branch code first and then the year code, so a minimal delete there must still carry AN_CODEANTENNE and EX_EXERCICE. For the other entities the single key is enough: ET_CODEETABLISSEMENT, AN_CODEANTENNE, AG_CODEAGENT, CU_CODECOMPTEUTULISATEUR and TK_CODETOKEN. The "Operation" helper builds the clsObjetEnvoi, so passing "2" gives the delete type without any other fields set.

In the tests I will replace each delete payload with a bare object built inline: clsObjetEnvoi = Operation("2") plus the key fields and nothing else. The assertions that follow stay the same. Each listing should have exactly one row left with the expected label ("Galdator Siège", "Cocody Riviera", "Exercice clos", "CCC333" and so on), and the agent and account tests still expect GNE0280 from pvgListeToken. If those hold with minimal payloads, the empty-date path reaches pvgMiseajour and the delete actually happens, rather than failing somewhere earlier.

The tests do not cover a malformed, non-empty date on a delete. That case still fails, as it should. An existing test probably covers the FALSE result already, but I should confirm, since the guard must not swallow real parse errors.